In the AP invoice data access code, two loops that copy rows from a filled query table into the output table use the variable names row1 and row2. A reader cannot tell which row is being read and which is being written without tracing the code. This makes the column-by-column copying, where indexes shift by one, harder to review and easy to get wrong when edited. Please give these loop variables descriptive names so the direction of copying is obvious. Behaviour must not change.

Each of the two methods fills a DataTable from a SqlDataAdapter built with CreateCommand(dbSetting, sql, docKey). It then walks table.Rows. For every row it creates a new row with output.NewRow(), puts docType in column 0, copies each source column i into output column i+1, and adds the new row to output. The first loop copies source columns 0 through 4. The second copies 0 through 6. The off-by-one mapping is intentional because docType takes slot 0. With the names row1 and row2 a reader must hold in mind which is the fetched row and which is the one being built. That is exactly where an index mistake could slip in unnoticed.

I'll rename row1 to sourceRow and row2 to outputRow in both loops. The new names match the existing output parameter and make the direction of each assignment readable at a glance. Pulling the copying into a shared helper with a loop over the column count is an option, since the two bodies differ only in how many columns they copy. I'm not doing that, because it would change structure in code that is only meant to become clearer. Keeping the explicit per-index assignments also keeps the mapping easy to check against the SQL column order.

The variables are local to each foreach, so nothing outside these loops refers to them, and no other code needs to change. Column indexes, the docType placement and the Rows.Add calls all stay exactly as they are. Existing tests that check the contents of output for a known docKey should pass unchanged. Such a test should confirm that docType lands in column 0 and each source column shifts right by one.